The recorder's editing buttons identify the action with their own names, such as oss_clip, VideoTrim, oss_asr or AIChat. These do not match our cloud task kinds, so those buttons cannot be mapped to the right task. Each button name should resolve to the correct kind.

The enum in the RecCloud services namespace lists the task kinds: None, Trim, Crop, Merge, SpeechToText = 4, AiSubtitle = 5 and ChatVideo = 6. The editing buttons report names that are not members, so parsing them into this enum probably fails or falls through. I could write a separate string-to-kind lookup table. Instead I add extra members that reuse the existing values, for example oss_clip, TrimVideo and VideoTrim all equal Trim. If the button string already reaches an Enum.Parse or TryParse call, that call then works with no new code. Recording, oss_obj and VideoCompress map to None because they are not editing tasks. SpeetchToText is spelled as the buttons probably send it.

The cost is that several names now share one value. ToString, and any serializer that writes names, may then return an alias instead of the canonical name. I still need to check the places that write these values out, and any switch statements on this enum. Tests should confirm that each alias parses to its intended value, and how case differences are handled.